In a bulk document upload from the browser, a failed document can go unreported. The overall result takes the code of the last document processed, so a later success hides an earlier failure, and an empty batch reports a code that is not the success code. Each result should use error "0" only when every document loaded. The document path check should also be usable outside the websocket handler, so the TraDoc operations can be tested directly.

In CARGAR_DOCUMENTO_MASIVO, respGlobalCM starts as the letter "O", and each retValM.error is compared against "O". The service returns "0", the digit, on success. So every result, success or not, differs from "O" and overwrites respGlobalCM, and the last document decides the overall answer. An empty batch leaves the letter, which the browser will not read as success. The letter probably crept in because "O" means something else nearby (getSwFirma returns "O" for FirmaCYLARIA), but the success convention here is "0". I am changing both the initial value and the comparison to the digit. Then only non-zero codes replace the running value, an earlier failure survives later successes, and an empty batch reports success. If several documents fail, the last failure's code is the one returned, which I think is enough.

The private construirRutaDocumento in the websocket class holds the check that refuses paths leaving the main folder. The tests need to build document paths the same way without going through processMessage, which touches WPF. So I am moving the body into FirmarDocumentoPrincipal.construirRutaDocumento and making the private method a one-line delegate, leaving one copy of the rule. A test should confirm that a path escaping the main folder is still rejected. It should also check that a batch with one failing document ahead of a successful one reports the failure.